The remote image cache in CCRemoteFileCacheWorker keeps every downloaded texture forever, so memory grows without limit as screens show more remote images. It should hold only a bounded number of textures. When it is full, it should drop the one that has gone longest without being cached or used, so that images still on screen stay cached. A full clear should still empty everything.

Right now the worker stores each finished download in the `cache` dictionary keyed by URL, and nothing ever removes an entry except a full clear when `outstandingOnly` is false. `Touch` is an empty method whose comment says no refresh is needed because nothing is evicted. A long session therefore keeps every texture it has ever downloaded. I want a fixed capacity of 64 with least-recently-used eviction. A dictionary has no order, so I keep a separate list of URLs, oldest first. A linked list paired with the dictionary would give O(1) updates, but at 64 entries a `List<string>` with Remove and Add is simple enough.

When a download succeeds, I write the texture into `cache`, take the URL out of the list if it is already there and append it, and then, if the count goes above the capacity, remove the entry at index 0 from both the list and `cache`. `Touch` moves a URL to the end only when it is already in the list, so touching an unknown URL or null does nothing. The clear path must empty the list along with the cache. A test should fill the cache past 64 and check that the oldest entry is gone. It should also check that touching an entry keeps it, that downloading the same URL again does not add a duplicate, and that a clear empties both the cache and the list.